In BarManager, two private fields have misleading names. One field holds the form found from the host container control, but it is called `mdiClientForm`. That form is not necessarily an MDI container, and it is used as the owner of dialogs and floating windows and as the source of move and resize events. The other field holds the live clipboard watcher, but it is called `preClipboardNotification`, which reads like a stored value. Rename both so that each name describes what the field holds. Behaviour should not change.

Today `mdiClientForm` is set from `hostContainerControl?.FindForm()`. The form can be an ancestor of the host control rather than the control itself. The field has many uses. It gives the owner for the customize form and the floating toolbar containers. It is what gets registered with `BarPopupManager`. It is the form whose control, MDI-activation, move and resize events are hooked. It is also the form searched for an `MdiClient` and queried for `ActiveMdiChild`. Only the last two uses and the MDI-activation hook concern MDI. The name also sits close to `mdiClientControl` and `mdiClientNativeWindow`, which really do relate to the MdiClient, so it is easy to confuse them. I'm renaming it `hostForm`. The `pre` prefix on `preClipboardNotification` matches the fields near it that hold stored settings (`preDesignModeProperties`, `preImageRunTimeSignature`). This field is the active watcher that is created and disposed when clipboard-change notification is toggled. I'm renaming it `clipboardNotification`.

This is a pure rename, so I'm not touching any logic. The null checks stay, as does the order of detaching handlers before reassigning the host, and the unsubscribe-then-dispose sequence for the watcher. I'm leaving the handler names such as `OnMdiClientControlControlAdded` as they are, to keep this change narrow. A wider cleanup can happen separately.

BarManager is a partial class spread over several files. The declarations and every reference have to move together. That covers the `ActiveMdiChildForm` getter, the clipboard toggle and dispose paths, the customize-mode owner and designer manager `Show`, the floating container creation, the minimize/restore layout handling, `GetMdiClient`, and the host attach/detach code. Anything I miss breaks the build, because these are private fields. I'll still grep for stray mentions in comments. No new test is needed beyond the existing behaviour. Owned dialogs, MDI child lookup and clipboard toggling should work exactly as before.